When the collector reports registry DWORD values, anything at or above 0x80000000 comes out as a negative number, even though DWORDs are unsigned. Such values should be reported as their true unsigned decimal value, so support staff are not misled.

Right now the DWORD text, such as "1a", is read with int.Parse and NumberStyles.HexNumber. With the hex style, anything from 0x80000000 up to 0xFFFFFFFF does not overflow. It wraps into a negative int. So "ffffffff" is stored as "-1" through val.ToString(). The comment claiming such values overflow is wrong too, and I need to correct it. Non-hex text and hex strings longer than eight digits still throw, and that does not change.

I want the smallest fix. Switching to uint.Parse would alter the type the LicenseType branch receives, and I'd rather leave that path alone. Instead I keep the int parse and cast to uint only in the general branch when turning the value into a string. The bit pattern is preserved, so the printed decimal comes out right. A test should check that "1a" gives "26", "7fffffff" gives "2147483647", "80000000" gives "2147483648" and "ffffffff" gives "4294967295".